The comments in the subject age lookup repeat the constant names that the code right below them already passes to GetDetailContentItem. For example, one comment names Constants.SUBJ_DOC_AGE_INFOTYPECODE and then "Age in Events", and the call on the next line uses the same constant. This makes the comments noisy and harder to scan. If a constant is ever renamed or swapped, the comment can end up naming a different code from the one the call uses. Each comment should give only the human meaning of the record element (age in events, approximate age, current age, years and/or months), in one consistent style.

The method builds subjAgeStr by trying several information record elements in a fixed order: age in events, then approximate age, then current age, then years and months. The first value that is not empty wins. Above each GetDetailContentItem call is a comment of the form "Information Record Element(s) Constants.X Description". Sometimes it says "Element" and sometimes "Elements" for a single code, and the wording is loose. The constant in each comment is the same one passed to the call on the next line, so the comment adds nothing the code doesn't already say. It is also a second copy that can drift if the constant changes. The related comment cleanup elsewhere in the project follows the same idea and describes the code instead of repeating the constant's name.

My plan is to reduce each comment to "Information Record Element: <meaning>". For the years/months branch, which reads two codes, I'll write "Information Record Elements: Years and/or months". Keeping a short label, rather than deleting the comments, keeps them useful as section markers for the four fallback branches. Moving the meanings into the constant names would be a wider change to shared identifiers, and that isn't needed here. I'll leave alone the comments that explain ordering and the "3y 6m" / "3" / "6m" format, because they describe behaviour rather than repeat names.

Only comments change, so the lookup order, the int.TryParse handling in the approximate and current age branches, and the output format all stay exactly the same. A test isn't strictly needed. If one exists for this method, it should still pin down the fallback order and the combined years/months string, and it should pass without changes. Nothing else has to change with this edit, though a quick search for other comments that repeat these INFOTYPECODE constants in the same way probably makes sense.